The common library does not build because the LayerTypes enum and the LayerType property of the partial MetadataValues class are declared twice, in two files, and the copies differ: only one has the ToolOutput value. Metadata should have one definition of layer types, and it must still include ToolOutput so tool-output layers can be marked. The desire-line renderer helper kept in the same file is no longer wanted there either.

In this file, MetadataValues declares a nested LayerTypes enum with None = 0, Group_Polygon and ToolOutput, plus an auto-property LayerType. The other partial part of MetadataValues declares the same enum and property, but its enum stops at Group_Polygon. Since both parts make up one class, that is a duplicate nested type and a duplicate member, and the compiler rejects it. I keep the declaration in the other file as the only one and add ToolOutput to it, so any code that uses MetadataValues.LayerTypes.ToolOutput still builds. I remove the copy here and keep Serialize and GetGlobalProperty as they are. Values stay the same: ToolOutput is still the third member after None = 0 and Group_Polygon, so any stored integer value means the same thing.

I am also removing RendererUtilities.CreateSymbolDesireLines from this file. It builds a UniqueValueRenderer with one line symbol per distinct field value, coloured from the string's hash code, and sets it on the layer when that layer is an IGeoFeatureLayer. I still need to search for callers and for any other declaration of this method in RendererUtilities before deleting it, because a caller would stop compiling. The test is a clean build, plus a check that metadata with LayerType set to ToolOutput is still written as before.